Two problems. On Linux and macOS the UDP receive socket setup fails, because a Windows-only socket control call throws there. Separately, uploading a device's configuration over an existing, longer file leaves stale trailing bytes from the old file. Both should work cleanly.

When the receive socket is set up, `RevUdpClient.Client.IOControl(unchecked((int)0x9800000c), ...)` is called unconditionally. That control code only exists on Windows, so on other runtimes it throws and control drops into the catch. I still need to check what that catch does, but it probably marks the setup as failed. Guarding the call with `Environment.OSVersion.Platform == PlatformID.Win32NT` keeps the Windows behaviour and skips the call elsewhere. I prefer that to relying on the catch to swallow the error, because the catch may have side effects.

The upload path opens `UpLoadFile` with `FileMode.OpenOrCreate` and write access, which does not truncate. If the file already exists and is longer than the new data, the old tail survives. The data is written in 16-byte blocks until `CfgOffset` reaches len, so the file can run up to 15 bytes past len. Switching to `FileMode.Create` truncates the file first. A test should upload over a larger existing file and confirm that only the newly written bytes are left.